When a player taps a rewarded-video button and no rewarded ad is loaded, the game stays frozen. It also freezes when ads are switched off via ActivateAds. Time should keep running and nothing should be shown or paid out.

Right now ShowRewarded sets Time.timeScale to 0 before doing anything else and records the pending reward type and button. On the path with no rewarded loaded, it only logs "No rewarded loaded to display" and calls RequestRewardBasedVideo. Nothing restores the time scale, so the game stays paused. Separately, the readiness property never looks at ActivateAds, so with ads off the buttons can still report ready and try to show. I'm guarding both the property and ShowRewarded on ActivateAds. That keeps the off case from pausing or touching state at all. On the not-loaded branch I'm setting timeScale back to 1. I'm not moving the pause later, because the branches I haven't checked probably rely on the pause being in place before an ad opens.

The test should cover both cases. The first is a rewarded tap with nothing loaded, where timeScale should stay 1. The second is ActivateAds false after game over. There, state should stay GAME_OVER, timeScale 1, money unchanged, and no exceptions should be raised.